If any step of the agent's periodic heartbeat throws, the exception escapes the timer callback. That can bring down the agent or leave it silently unhealthy. One failed beat should be logged as a warning, and the next beat should still run normally.

HeartbeatCallback runs on a timer with an Object state argument. It logs a debug line, then calls sendStatusToController, agent.ensureResourceCapacity and agent.ensureServiceAvailability in that order. Nothing guards these calls. A network hiccup reaching the controller, or a failure while restoring a resource or service, propagates out of the callback. On a threadpool timer an unhandled exception probably takes the whole process down. It also skips the later checks for that beat.

I'll wrap the three calls in one try/catch that catches Exception and logs it at Warn with the full exception text. That way a single bad beat never ends the agent. Separate try blocks per call would let later steps run even after an earlier failure. I'd rather keep it simple, because the next beat retries everything anyway. The debug log stays outside the try. A test should make sendStatusToController, or an agent method, throw, then assert that the callback returns, a warning is logged, and a later beat runs normally.